The map editor GUI code for radio transmissions, map objectives and campaign global objectives is hard to follow. Its local variables have generic names such as `array`, `num`, `num2`, `radioTransmission2` and `flag`, and the same name means different things in different methods. Some comments even explain the code by pointing to these names. Please give these locals names that say what they hold, and update the comments to match. Editor behaviour must not change at all. The goal is to make this part of the editor easier to read and safer to change later.

Several drawing routines in this part of the map editor GUI reuse the same few local names for unrelated jobs. In the transmissions panel, `array` holds the transmission IDs that feed the `SelectionGrid`. `num` is the index the grid returns, and it is compared with `transmissionSelectionIndex`. `radioTransmission2` is whichever transmission the fields below edit, and it falls back to `emptyTransmission` when nothing is selected. In the page editor, `num2` is the portrait's position in `allFaces`, or -1 when no face matches. The objective list and the global objective list repeat the `array`/`num` pattern. In the objective detail view, `num` is the negative overflow applied to the CircleSelector style, `num2` is the objective's position in `editedObjectives`, and `flag` receives the out value from `DrawTagNameReferenceField`.

Nothing here is broken. The cost is in reading and maintenance. The comments have to spell out what "num2" means before they can explain the wrap-around or the fallback tag, and `num` is a length in one method but a selection index in another. I want each name to carry its meaning. The ID arrays become `ids`, the grid result becomes `newSelection`, the edited transmission becomes `selectedTransmission`, and the portrait position becomes `faceIndex`. In the objective view, the overflow value becomes `circleOverflow`, the objective's list position becomes `objectiveIndex`, and the out value becomes `validTag`. That last name is my reading of what `DrawTagNameReferenceField` reports, and I should check the method to confirm it.

I am limiting this to renaming. The three selection-grid blocks are nearly identical and could be pulled into a helper. The face stepping could also become a small function. Either change would alter structure and call shape, which makes it harder to confirm that nothing has changed. A plain rename can be checked one name at a time. Extracting helpers can come later, once the names make the duplicated parts obvious.

This is a partial class, so the new names must not collide with or shadow fields declared in its other parts. `ids`, `newSelection`, `faceIndex`, `objectiveIndex` and the rest all need to be checked against the whole class. An existing field called `objectiveIndex` in particular would only be hidden by the local, so the move buttons would still use the local value. Each method's locals are separate scopes, so reusing `ids` and `newSelection` across the three list methods is fine. The comments that mention `num2` have to be rewritten to use the new names, or they will point at something that no longer exists. The string concatenation that builds the fallback tag must still produce the same text, such as "Objective2.Position" for the third objective, because only the variable name changes.

Nothing outside this file should be affected, since these are all locals. Still, I will search the file for any leftover `num`, `num2`, `array` or `flag` in the edited methods to make sure no reference is half-renamed. The compiler would reject a missing one, but a name that matches a field elsewhere would compile without complaint.

Tests should cover behaviour, not names. Changing the grid selection should clear `GUIUtility.keyboardControl`. With no transmission selected, the fields should draw against `emptyTransmission` with GUI disabled. Pressing Return should write the typed ID back. Stepping back from an unmatched portrait should wrap to the last face, and stepping forward should land on the first. The up and down buttons should move the objective and keep `objectiveSelectionIndex` on it. With an empty ID, the New button should generate the position-based tag.